The client's NPC view code decides how to react to each NPC event (shots, hits, melee swings, deaths, respawns) and how to label and pose each NPC by role. It relies on numeric codes kept on the network message and on the NPC network component. Several names do not match their meaning: the respawn event is called a health check, and the melee role is called a brute. The client should use the same shared combat vocabulary as the rest of the game, so that client and server cannot drift apart. Visible behaviour must stay exactly the same.

Today the NPC view manager switches on message.Kind against constants that live on NpcEventMessage: KindFired, KindPlayerFired, KindHitByPlayer, KindMelee, KindDied and KindHealthCheck. It compares view.Role against NpcNet.RoleLeader, RoleMedic and RoleBrute. So the meaning of these codes belongs to one network message class and one networked component. Any other code that wants to speak about NPC events or faction roles, such as the server simulation, tests or other UI, has to reach into net-layer types. Some names are also wrong. The KindHealthCheck branch plainly handles a respawn: its comment says the NPC is back on his feet, idle, at the event's position. RoleBrute is the melee fighter whose labels are "Топорщик" and "Головорез".

I want the client to refer to the core combat definitions in Zendenia.Core.Combat: an event kind with Shot, SkirmishShot, Hit, Melee, Death and Respawn, and a faction NPC role with Leader, Medic and Melee. The mapping is one to one. Fired becomes Shot. PlayerFired becomes SkirmishShot, the player-originated tracer. HitByPlayer becomes Hit, Died becomes Death, HealthCheck becomes Respawn, and Brute becomes Melee. I could instead just rename the constants in place on the message and on NpcNet. That would fix the names but leave the vocabulary owned by the transport layer, which is the real problem. Putting it in core lets the server's combat logic and the message both depend on one definition.

The branch bodies stay exactly as they are. The shot branch still spawns a tracer even without a view and then aims the shooter. The skirmish-shot branch still draws a tracer plus the brief fire pose and impact. The hit branch still falls back to message.Position when TargetPosition is near zero (sqrMagnitude not above 0.01) and sets a 0.2 s flinch. Melee still animates on an empty swing. Death still hides the label. The tracer origin in SpawnTracer keeps the same split: a skirmish shot starts at message.Position, and anything else starts 1.45 m above the feet. On the role side, the nameplate text, the font size of 54 for leaders, the leader-only gaze threshold (LeaderAimDot against AimDot), the NameplateRange rule, and the second-grip pose skipped for melee and medic all keep their logic. Only the constant names they compare against change. The two leader searches that skip non-leaders also just swap the comparison.

One catch is typing. If the core kinds are an enum, the switch only compiles when NpcEventMessage.Kind is declared with that type. Likewise the role field on View and the role parameter of the label builder must match the role type. So the message, NpcNet and wherever roles are assigned on the server probably all need updating together. I will check each of them, and I need to remove or redirect the old constants so nothing keeps using them.

The wire format is the other edge case. If the core values do not carry the same underlying numbers as the old constants, a mismatched client and server would misread events, for example a respawn read as a death. I will give the core definitions the same numeric values as the old codes and check how the serializer writes the field.

A test should pin down both sides of that. It should round-trip each event kind and role through the message serializer and get the same value back. On the server side, it should check that an NPC death and a later respawn produce messages with Death and Respawn, and that a player's shot in a skirmish yields SkirmishShot rather than Shot. That way a later renumbering or mix-up is caught.